Sign-up page 1, the job application form and the login screen each check name, e-mail or username in their own click handlers, and the e-mail checks differ between them. The rules should sit with the data they check, so every screen applies the same ones.

BtnNext_Click reads the fields with GetFieldsValues. It then builds its own error list: a blank Model.Name is an error, and so is an e-mail that StringManipulation.IsValidEmail rejects. Any errors go to mMTvMessage through Helpers.ShowErrors; with none, it clears them and moves on to SignUpFragmentPage2. The apply form does the same job with its own regex, and login has its own username check. That is three copies of the rules, and two different ideas of a valid e-mail.

I want the step check to belong to the model. The fragment will call Model.ValidateStep1 and stop if it returns false. It will no longer build messages or touch mMTvMessage. Showing and clearing the errors then has to happen on the model side, and I need to confirm that path reaches the same text view. The apply and login handlers lose their inline checks in the same move, so I must check that those rules live somewhere that still runs. The UI tests lose their invalid-input cases; the sign-up test now only follows the valid path to page 2. The rejection cases, such as a blank name or "anna@example", should be pinned down at the model level.